The print buttons `bAktPosDruck` and `bAlleDruck` in this form's designer code get their `PrintHS` icon through `Properties.k`. Elsewhere in the project, images are being taken from `Properties.Resources` instead. This form should use the same standard resource class for its button icons, so it stays consistent with the rest of the project and keeps building and showing its icons correctly.

The designer-generated initialization sets `bAktPosDruck.Image` and `bAlleDruck.Image` from `global::Ixlavio.Bole.Properties.k.PrintHS`. It is unclear why the resource class is called `k`. Other files in the project are moving their image references, such as `Stop`, `WarningHS`, `CheckGrammarHS`, `PF_L`/`PF_R`/`PF_O`/`PF_U` and `Bole_F`, to `Properties.Resources`. If this form keeps pointing at `k`, it will probably fail to compile, or drift out of step, once the resources are reached through `Resources`. The fix is just to retarget both assignments to `global::Ixlavio.Bole.Properties.Resources.PrintHS`. I keep the fully qualified `global::` form because that is how the designer writes it. Anchors, locations, margins and names stay as they are.

One alternative is an alias or forwarding class named `k`. That would hide the inconsistency rather than remove it, and the designer would keep regenerating the odd name. I still need to confirm that `Resources.PrintHS` actually exists in the resource designer file, and to search for any remaining `Properties.k` uses in other designer files. A build, plus opening the form to check that both print buttons show the printer icon, is the practical verification.